The local variable that holds AppDatabase.AppSettings.Value when the database session opens is called databaseFile. The value is actually handed to DatabaseSession as the server address, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When the session opens, this method reads the user name and password from AppDatabase.ConnectionConfig. It takes AppDatabase.AppSettings.Value into a local called databaseFile and passes all three, plus loginDetails.Navigate, to the DatabaseSession constructor. The name suggests a file path, but the value goes in the position where the session expects the server to connect to. I am renaming it to serverAddress to match. Other files are getting the same clean-up, with names like row, rows, className and studentRows replacing vague ones. I want this rename to stay purely cosmetic, so I am not touching AppSettings or the constructor's signature. That would spread into other code for no gain.

The variable is local and used only once, in the constructor call, so the rename is contained. The argument order and value stay the same. There is no edge case to handle. A test should confirm that a session still opens with the configured value and that classes still load through session.LoadClasses.